In the simpleWWW code, some local variable names don't say what they hold. In `request()` the `HttpRequest` component is called `oWWW`, which reads like a leftover WWW prefix, and that hurts readability. Rename it to describe its role, with no change in behavior.

`request()` looks up the `HttpRequest` component on the game object and returns false if there is none. Otherwise it hooks `successHttp` and `failHttp` to `eSuccess` and `eFail`, then returns the result of the component's own `request()`. The local is named `oWWW`. That looks like an old convention or a reference to Unity's WWW class, and it doesn't match the type it holds. I'll rename it to `httpReq`, which states what it is. I'm not adding a helper or changing the type, because the method is short and the only trouble is the name.

This is a pure rename inside one method. The null check, the two subscriptions and the return value all stay as they are. No test should change. Any existing tests of the request path should still pass unchanged. The same cleanup goes elsewhere with similar vague names: `pp` becomes `newParam` when adding a parameter, and `idles`/`idle` become `behaviours`/`behaviour` in `getMethodList`.